The project does not build because this override of IsToolFilesActual names its returned tuple elements differently from the method it overrides. The override's element names need to match what the base class and callers expect, so the feature compiles again and results read consistently.

Right now the override returns a tuple named (IsNeedReinstall, IsInfoExists). C# requires an override to keep the tuple element names of the method it overrides, so if the base declaration probably uses (result, needUpdate), the compiler rejects the override even though both are plain (bool, bool). Renaming the elements to result and needUpdate is the fix. Changing the base to the override's names instead would ripple into every other override and caller that already relies on the base names, so I align this one method with them. The element order and types stay the same, so the values produced keep their positions.

The doc comment above still talks about "reinstall" and "info", which reads oddly next to the new names; I should check it still describes the two positions correctly. I also need to find callers that access .IsNeedReinstall or .IsInfoExists on this type and switch them to the new names. A test should cover the three documented cases (missing remote info, differing versions, equal versions) and assert which bool ends up in which element.